The map presenter's method for moving the camera is misspelled "Uodate". Every caller has to repeat the typo, and anyone searching for an update method does not find it. Rename it to the obvious spelling so the public API reads correctly.

The presenter exposes `Uodate(CameraUpdate)`, which queues `OwnMap.MoveCamera` on the main thread and returns before the camera moves. Callers in this file reach it through `MapPage` in two places. One restores `CurrentCameraUpdate` after enrollment when `WasEnrolled` is set. The other is a delayed re-apply after a one-second `Task.Delay` inside `InvokeOnMainThreadAsync`. The base class also calls it when it builds a new position/zoom update.

I am renaming the method outright instead of adding a correctly spelled wrapper beside the old name. A wrapper would leave the typo in the API. Since it is a method name, the compiler flags every stale call site, so nothing can be missed silently. While in the base class, I also give `CameraUpdateInfos` a default empty list. `CameraUpdateInfos.Add` runs in the same path, and an unset list would throw there. Behaviour should otherwise stay the same. A build is the main check. A test could confirm that restoring after enroll still moves the camera, and that `CameraUpdateInfos` is non-null on a fresh instance.